The Empresa test only checks the joined data that comes back from a listing: the coordinating doctor, the CRM state, the CNAE description and the risk degree. It never says anything about the company's city. The city seed data now uses small sequential codes in place of the old IBGE-style codes. We want the Empresa insert-and-list test to give the first company a city and check that the listing returns that city's name, so a broken city join shows up.

Right now the Empresa test saves company A with a group, subscription, CNAE, state 35, founding date and coordinating doctor, but with no cd_cidade. It then lists the group's companies filtered by the marker name. The assertion on lista[0] checks the doctor's name, CRM, CRM state ("SP"), CNAE description and risk degree, so the city side of the listing is never exercised. Other tests are being updated for the new city keys: Campinas, SP is now 2 and São Paulo is 1. That means an old-style code like 3509502 would no longer point at Campinas, and any test using a city has to use the new keys.

I plan to set cd_cidade = 2 on company A, which is Campinas according to the updated Cidade lookup test. Then I'll add "Campinas" as a sixth element in the expected object array and compare it with lista[0].nm_cidade. Folding it into the existing combined array keeps the style of the other joined fields. The state stays 35 (SP), so the city agrees with the state, which matters if the insert or listing checks that pairing. Company B still has no city. I leave it that way because it probably shows the join is an outer one, though its nm_cidade isn't asserted.

The test should fix the value of nm_cidade returned for the first company when its city is set. The ordering assertion (a before b) and the paging and combo assertions stay as they are. I should check that the Empresa listing query actually fills nm_cidade. If it doesn't, this assertion will fail, and the query will need a join to the city table.